The game controller has several bugs that a batch of tests is meant to pin down. A tip costs a tip even when no hint can be found. After the player follows a tip and a fresh tip is asked for right away, the new hint gets closed or corrupted by the leftover close animation. The colour buttons for super-hard levels take their colours from the normal level list. On machines with a comma decimal separator, level scales and point positions load wrong. The tutorial hint for the second level is also missing at level index 2. All of these should behave correctly.

Right now the tip button handler runs GetTip and then always takes one tip off the count. GetTip returns early with nothing done when colorKeyPointValue has no entry for maxNum, so the player loses a tip and sees no hint. I'll make GetTip return a bool: false on that early exit, true once the tip picture and rect are set up. The handler then lowers the count only when GetTip returns true. That is simpler than adding a second "can tip" check that would repeat the dictionary-building work.

The tip close path also has a problem. When the dragged colours match nowTipPointController, the code starts TipClose, which plays the "Close" animation and probably tears down the tip visuals later. If the player asks for another tip during that coroutine, the new hint is built and then the old coroutine finishes and acts on it. The test that drags the suggested colour and then asks for a new tip checks that the earlier picture is destroyed and the new sprite is present. So I'll keep the Coroutine handle in a field. In GetTip, right before the new stand is instantiated, I'll stop it if it is set. I thought about a guard flag checked inside TipClose, but stopping the coroutine is more direct and leaves no stale state. One open question: whether stopping mid-animation leaves the animator in a state the next tip cannot handle. GetTip sets up the rect children again, but the Open playback still needs a look.

ResetUIButtons builds its colour buttons from data indexed by levelIndex, no matter which mode is active. In hard mode the level comes from superData via superLevelIndex, so the bar buttons don't match the board. I'll choose the source on HardFlg, the same way the level loading probably already does. The hard-mode test calls ResetUIButtons directly and expects the bar line to stay the same.

The float.Parse calls on json.scale and on the pos components use the current culture. Under a comma-decimal culture "-8.33" parses wrong or throws. I'll pass CultureInfo.InvariantCulture there. Splitting pos on ',' is still fine, because the editor now writes each coordinate with the invariant culture, so there is no comma inside a number. The editor's load and save, which use rotation and pos, get the same treatment. The test pins this down by saving and reloading in the editor under a comma locale, then starting the game and checking that point 002 sits at x ≈ -8.33.

The tutorial branch only calls Level2_01 when nowLevelIndex == 1. Level index 2 should show the same guide, so I'll widen the condition to include 2.

Tests should cover these cases. An empty tip result must not change the tip count. Following a tip and then tipping again must leave a live picture. Hard-mode buttons must match the bar. Comma-locale positions must survive a save and then a game load. Other files change alongside this: the editor gets the invariant formatting plus guards in SetLineColor and the random colour loop, and there are shop and scroll fixes the tests also touch.